The camera test and the Photograph component both write to and read from a hard-coded folder on one developer's Windows desktop. On any other machine the images either fail to save or the test looks in the wrong place. Captured images and the test should use a location that is valid on any machine or platform.

Right now Photograph sets savePath to a fixed desktop path for one specific user, both in its field initializer and when it builds the numbered CapturedImage_{counter}.png names. The test mirrors that by deleting and then checking the same literal folder. Anyone else running the project gets a path that probably doesn't exist, so the capture breaks or the test fails. The fix is to root everything under Application.persistentDataPath, in an "Images" subfolder. That location is writable on every platform Unity supports. Because persistentDataPath generally can't be read in a field initializer, savePath should be assigned in Start. Path.Combine handles the separators.

The test has to build its folder the same way, from Path.Combine(Application.persistentDataPath, "Images"), so it clears and inspects exactly where Photograph writes. That also means it needs UnityEngine imported. I still need to confirm that CaptureAndSaveImage creates the Images directory if it is missing, because the test deletes it first. The test should keep pinning down that CapturedImage.png and the numbered _1 through _3 files appear there as 640x480 PNGs.